The wait-action choices for transfer tokens go by several unrelated names across steps, though several of them do the same thing. Modellers cannot tell which choice means what. The values should share one consistent, descriptive naming, with behaviour and old-model defaults unchanged.

In this step, loading a model whose version is below 28 sets the token wait action to WaitForAvailableMovable. At run time, that same value is the only one that takes the primary exit, passing the entity's run-space context. Per the comment, every other wait action releases the token with no hold. Other steps have the same branch under different names (WaitForRetract, RemoveAndWait), each exiting with the run-space context. The value that exits with the display name is called WaitAtStart or KeepValueAndWait. Because the enum is being unified, this step's value maps to WaitUntilTransferring. I am keeping the comparison and the exit argument exactly as they are, so only the name changes.

The load default is written as a string via ToString. Saved files that hold the old value names probably need a mapping somewhere when they are parsed, and I still need to check where that happens. A test should pin down two things. A model below version 28 should load with WaitUntilTransferring. That value should still take the primary exit with the run-space context, while other wait actions take no exit here.